When someone picks Delete on an asset in the query engine views, the page that opens must be the dialog that actually deletes assets, not the similar inventory scans one. This wiring has to be pinned by a test so the mix-up cannot return unnoticed.

DeleteDocumentAction switches on QueryEngineModule, and the QueryEngineModule.Assets case sets Path to a "~/..." page. That page's markup names its code-behind class in Inherits. The two delete dialogs for assets and for inventory scans are easy to confuse, so a wrong path or a wrong Inherits would send users to the wrong dialog. I don't want to hardcode the expected page name, because a rename would break the check without any change in behaviour. Instead I follow the chain the code already sets up: pull the path from the Assets case, read that markup, and resolve the Inherits class through WebAssembly.GetType with throwOnError so a missing class fails loudly.

Then I check that the class's code-behind under cSupport/Web/UI/AssetPages/Dialogs calls AssetService.Delete(. That is the real sign that this dialog deletes assets. The check assumes the code-behind lives in that folder and is named after the type. If either regex stops matching, the resulting empty path or class name should fail the test rather than pass it. The Code and Markup helpers are probably shared with other tests in this class.